The persistence test only checks that a fresh provider reads back chats and consultations. It never checks that a photo message, or its attachment, survives a restart. A photo sent from another device shows up once in the open chat, but nothing confirms that the message and its image bytes are stored. Nothing confirms that a newly created provider over the same database returns the same attachment list, author and date, file name and data. The test should cover that path, so a regression that loses photo attachments after a restart gets caught.

Right now the test opens "chat-1" from the list, waits for at least three items in its data source, and then builds a new GarvizaLazyObjectProvider to check the consultation. Nothing in it involves attachments. That leaves a gap: a message with a photo could be shown from memory and never reach SQLite, or reach it without its Data, and this test would still pass.

I want a fresh chat so leftover messages don't interfere. The patient first opens a chat and staff sets its status to 1. I read that as probably closing it, so the next POST creates a new chat rather than reusing the first one. Then the patient posts a small JPEG-like byte array as "photo.jpg" through the attachments endpoint, and I keep the returned message id and attachment id. After opening the chat from the list, I wait until an ImageItemVM shows an image whose data length is 5. That proves the preview was actually downloaded, not just that a placeholder row exists. The provider writes to the store without awaiting, so the test can't check the database right away. It has to wait on the SQLite connection until both the ChatMessageDBO and an AttachmentDBO with non-null Data are present.

Then I build the restarted provider and read the message through both it and the live CoreContext.LazyProvider. The restarted copy must list exactly the one attachment id and match the live copy's CreatedBy and CreatedDate. That pins down that those fields round-trip through storage. The AttachmentLOM from the restarted provider must have the file name "photo.jpg" and the exact original bytes. The consultation check that follows stays as it is.